A folder-delete task whose destination uses a wildcard, such as "*\gone", does not reliably remove every folder with that name across the product tree. The name the core code compares for a directory is not the folder's own name, so wildcard destinations aimed at folders do not select the intended folders. Such a task should delete every folder called "gone", at the root and nested (for example under "other"), and rollback should bring back all of them with their contents. Patches depend on this when a folder name repeats in several places.

In the core code that works out the name of a file or folder for a path, the directory branch sets fileOrFolderName to Path.GetDirectoryName(fullFilePath). That returns the parent path, not the folder's own name. For a folder at "other\gone" the value comes out as the path of "other", and for a root-level "gone" it is the product root. Whatever then compares this value with a wildcard destination probably never sees "gone", so a pattern like "*\gone" cannot pick out the folders it names. Plain destinations probably avoid this path, which would explain why only the wildcard case goes wrong.

The fix is to use Path.GetFileName(fullFilePath) in the directory branch, which gives the last path segment, the folder's own name. I keep the shape of the branch and change only which part of the path is taken. The file branch is a separate case and I leave it alone. One thing still needs a check: if a directory path can arrive with a trailing separator, GetFileName returns an empty string. How the callers build these paths still needs a look.

The existing scenario test covers a combined patch of folder create, rename, delete, filtered file delete and filtered folder delete, followed by a rollback. I extend it rather than write a separate test, so the wildcard delete runs alongside the other actions. I change the FolderDelete destination from "gone" to "*\gone" and add a second folder named "gone" under "other" that holds h.txt. This way one pattern has to match a root-level folder and a nested one.

The test should check two things. After applying, neither "gone" nor "other\gone" exists. After rollback, "gone\sub\g.txt" and "other\gone\h.txt" return with their original content. The other assertions on renamed, logs and cache stay as they are, so any regression in those actions still shows up.